The hand-maintained parser code in the Oracle dialect is full of redundant casts. These include explicit casts of factory delegates, `(object)` casts in null checks, casts of `this` to `BaseParser`, and casts of tokens and AST nodes to types they already have. They add noise and hide what the parser logic actually does. Remove them so the code reads cleanly, without any change in parsing behaviour.

In this file, the CTAS column-list call passes `Miberia.AnsiSql.AST.SqlSimpleName.Factory` wrapped in an explicit cast to `Zenletia.Common.AST.Factory<SqlSimpleName>`. The physical-properties loop has two success checks that compare `vStartingPhysicalProperty` and `vForExchangeOrSubquery` to null through `(object)` casts. The surrounding calls probably give the compiler enough context to convert the method group to the delegate type, so I plan to pass `AnsiSql.AST.SqlSimpleName.Factory` directly. That shorter name resolves because we are inside `Miberia.Ora.Parser`. The `(object)` casts exist only to force a reference comparison. Dropping them is safe only if neither variable's type overloads `==` with different semantics, so I still need to check those AST types for operator overloads before simplifying.

I considered leaving the files alone, but the same cleanup is happening across the sibling parser files. Those include token `MλMatch` calls where `this` is cast to `BaseParser` or `c.Value` is cast to `Token`, and return values cast to `IOraJsonObjectExpr`. Keeping the style consistent matters more than touching a few extra lines. The risk is overload resolution: removing a cast could select a different `MλMatch` overload or make the factory delegate ambiguous, so everything must still compile to the same calls. A test should confirm that a CTAS with several column names still parses. It should also confirm that a lone exchange clause, with no starting property and no elements, still counts as success.